After a publish to the Revit publisher is cancelled, the next update run does not work correctly. It seems to start out already cancelled and its batch progress is wrong. Each new update run should begin fresh, with no carried-over cancellation or progress, so users can retry after cancelling.

The update entry point resets `_batches` and later recomputes `_batchCount`, `_categoryCount` and related values, but it never touches the cancellation state or the processed-batch counter. `_cts` is a `CancellationTokenSource` field, and once it is cancelled it stays cancelled. Any later run that checks its token would probably stop at once. `_cancelEvent` also stays signalled from the previous cancel. `_batchesProcessed` keeps the count from the old run, so progress reporting would probably go beyond `_batchCount` or start partway through.

At the start of the method, inside the try, I will swap in a new `CancellationTokenSource` when the current one has been cancelled. A cancelled source cannot be un-cancelled, so it has to be replaced. I will also reset `_cancelEvent`. Next to where `_batchCount` is set, I will zero `_batchesProcessed`. The old source is not disposed here, and I should check that nothing else still holds its token. A test should run an update, cancel it, run again, and confirm the second run completes with progress that starts at zero.